The application can freeze when a UI-blocking context is added or removed from a background thread while the UI thread is busy, for example because it is waiting on the same blocking lock. Changing blocking state should never hang the UI, and the main content area must still end up enabled or disabled to match the active contexts.

ApplyUIBlocking runs while the blocking lock is held and calls Dispatcher.Invoke, which waits for the UI thread to run the EnableMainContent update. If the UI thread is itself waiting on that lock, probably by adding or removing a context, the two threads wait on each other and the application deadlocks. I will queue the update with InvokeAsync so the calling thread no longer waits for the dispatcher. Once the update is queued, the delegate can no longer read _activeBlockingContexts safely, because it would run after the lock is released and could see a list that is changing. So I compute the enable flag on the calling thread, under the lock, and capture that value in the delegate.

One edge case is that _uiBlockingContextChangedEvent now fires before the main content has actually changed, so handlers may see the old enabled state. I still need to check whether any handler depends on that. Updates queued at the same priority should run in order, so the last state computed should be the one applied. A test should do two things. First, change blocking contexts from a worker thread while the UI thread contends for the lock, and show that this finishes without hanging. Second, after several quick adds and removes, check that the final enabled state matches whether any active context has DisableMainContentArea set.